The method that binds a sheet's form controls at the end of its load is called `dm`, which tells readers nothing. Its doc comment even has to spell out what `dm` means. Give it a descriptive name so that the load path and the interface read clearly.

Today an interface in GrapeCity.Documents.Excel.Drawing declares `void dm()`, documented as binding the form controls read with the sheet at the end of its load. The implementing class's public `dm()` turns each x14 control entry in DrawingOptions into a FormControlsHistory record. It does this when the entry's control properties part was read into ControlsById and its shape is found, and it keeps records that were bound before. The workbook load loop calls `sheet.Extents.dm()` for every Worksheet2. The behaviour is fine; only the name is opaque. That is why the summary has to say "(dm)" to tie the name to its purpose.

I am renaming it to `BindFormControls`, which matches the existing summary text, so the XML doc only needs the parenthetical updated. This is a pure rename with no logic change. I will rename the interface member, the implementation and the caller in the load loop together, and search the project for any other `dm` callers or implementers of that interface, since they probably exist in files I haven't touched yet. A test only needs to confirm that loading a workbook with form controls still yields the same control records.